The bounding box of a lofted implicit between two profiles is wrong. When profile B sits below profile A, the box's Z range comes out inverted. The box also ignores the bulge, which pushes the middle of the loft out past both profiles. Surfaces that fall outside the box can then be culled or clipped. The box should enclose the whole loft, whichever profile is higher and however much it bulges.

Right now the loft's AABB is the union of the two profile boxes. After the union, Z is overwritten with aMin.Z for the minimum and bMax.Z for the maximum. The comment there assumes A is the lower profile. If treeBHeight is below treeAHeight, Min.Z ends up above Max.Z and the box is inverted. The bulge field never enters the bounds, so a positive bulge swells the middle beyond the union of the two profiles and that part is left out. I'll set Z to Math.Min and Math.Max of the two heights, so the order no longer depends on which profile is called A.

For the bulge, I'll evaluate it at the centre of the union box, at the mid-height between the two profiles, and use Grown to enlarge the box by that amount. If the bulge peaks at the centre, that value should be the most it adds. That only holds if bulge has no larger value elsewhere, which still needs checking. A negative bulge value may shrink the box, so Grown's handling of that needs a look.

Z is reset after growing, so the bulge only widens X and Y. Tests should cover a loft with B below A and check that Min.Z is less than Max.Z. They should also cover a bulged loft and check that the XY bounds take in the swollen middle.